Reading an array of integers from a JSON object takes the same loop in several places across the game. The mission data, the game config and the user save data each carry their own private ReadIntList helper: fetch the array under a key, convert each element with AsInt, and return a list. The copies differ only in what they return when the key is missing. The node class should offer this read directly, alongside its other typed getters that take a default, so callers stop duplicating it and all sites behave the same way.

The typed getters on the JSON node (GetInt, GetLong, GetFloat, GetDouble, GetBoolean, GetString, GetCollection, GetDictionary) all share the same body. Each looks up the node with Get(key), returns defaultValue if that is null, and otherwise calls the matching As method with defaultValue as its fallback. There is no getter for an integer list. So the mission data, the config and the user data each write their own loop over GetCollection(key, null). In the config and user copies a missing array returns the current list. The mission copy always builds an empty list.

I'll add GetIntList(key, defaultValue). It returns defaultValue when GetCollection gives null, meaning the key is missing or the value is not an array. Otherwise it builds a new list and adds node.AsInt() for each element, so an element that is not a number reads as 0, exactly as the old loops did. The config and user sites pass their current list, which keeps their "missing keeps current" behaviour. The mission site passes new List<int>(), which keeps its empty-list result. I'm not adding per-element defaults or a generic list reader. No caller needs them, and a plain int version matches the existing getter style. The user data also has a string-list helper, ReadStringList. I'll leave it alone for now and look at it separately.

While I'm in the file, I'll collapse the eight copies of the null check into one private generic helper, ReadKey<T>. It takes a Func<JSONNode, T, T> and is called with the node and the default. Each getter becomes a one-line lambda over its As method, with the same behaviour. GetIntList needs a using for System.Collections.Generic. The lambdas capture nothing, so the compiler can cache each delegate instead of allocating one per call.

Tests should cover four cases. A missing key returns the supplied default instance, including null when none is given. A key holding a non-array also returns the default. An array of mixed numbers and non-numbers yields 0 for the non-numbers. An empty array yields a fresh empty list, not the default. The existing getters should keep returning their defaults for missing keys and the converted value with a fallback otherwise.